The dialog manager code is cluttered with casts to BasicDialog that do nothing: on the component it just added and on the items it reads back from its layer list. This noise makes the code harder to read and hides what the types really are. The wanted outcome is the same code without the pointless casts, with no change in how dialogs are created, stacked or removed.

Right now the generic dialog creation casts the result of AddComponent<T>() to BasicDialog. Both the removal loop and changeDialogLayer cast each entry of _dialogLayerList to BasicDialog before using it. Since T is probably constrained to BasicDialog, and _dialogLayerList is probably a generic list of BasicDialog, these casts convert a value to the type it already has. I need to confirm both of those before I drop them. If the list turned out to be an untyped collection, the casts would be needed and the code would no longer compile without them. I'll keep the explicit BasicDialog declarations rather than switching to var, so the types stay visible to anyone reading the code.

Nothing else in this file should change. The z stacking stays at -(i + 1) * 10 per layer, and the remove-by-identity loop works as before. This belongs to a wider tidy-up elsewhere in the project: redundant float multiplications, a bare state number, a doubled semicolon and a literal dialog name. A test should check that opening and closing several dialogs still gives the same order and depths.